Pressing "Go" on the armament step-up daily task opens the smithy on the level tab, or with no tab active, instead of on the step tab. Players should land directly on the step tab. The daily-task test should cover this path too.

The smithy's controller adds the level tab at once, but it adds the step tab a few frames later in LoadStep. A request to preselect the step tab arrives before that tab exists. At that point ActiveTab finds no entry for it. Because TryGetValue writes straight into currentTab_, a failed lookup also sets currentTab_ to null, so the panel is left with no current tab. My fix has two parts. ActiveTab will look the tab up into a local variable and assign currentTab_ only when the lookup succeeds. LoadStep will call ActiveTab(stepObj) after adding the step tab if selectedObj is stepObj. I prefer this to adding the step tab eagerly, because the deferred load is probably there on purpose. The crystal tab controller has the same deferred merge tab, so it needs the same follow-up.

In the daily-task test, I reopen the daily task panel after the map check and click "Go" on Task_4. I wait until the ArmamentStepPanel appears under the ArmamentTabPanel, then close the smithy through OnClose. That pins down both that the step tab really opens and that the panel closes cleanly.